Network code in the client names the same things in several ways. Command IDs come from SendCode, NETCMD, HG_CMD, CmdDef, Protocol and loose constants on NetWorkTool, and success checks compare against (int)NetResult.OK. The store's gold item script still uses SendCode for its buy requests and NetResult for its result checks. We want all of this on one command enumeration and one success code, so a command's ID is defined in one place, the old duplicate definitions can go away, and a wrong or mismatched opcode is less likely to slip in.

The gold item script currently judges each response against (int)NetResult.OK. That covers the buy-response callbacks, the order-check callback that reads an HResult, and VipInfoCallback, which looks at info.hResult.result. It sends its purchases through SendCode.BUY_DIAMOND and SendCode.BUY_GOLD. Other scripts do the same job with their own tables: ShopPower uses SendCode.BUY_POWER, the mail manager uses NetWorkTool constants, the card scripts use NETCMD and HG_CMD, the friend code uses Protocol, and the main-line task code uses CmdDef. There is no single list of opcodes, and "success" is spelled more than one way.

I'll move this file onto the shared CMD enumeration, with CMD.CMD_BUYDIAMOND and CMD.CMD_BUYGOLD, and onto NetWorkTool.SUCCESS_RESULT_CODE for every result comparison. That matches what the lottery, power, mail, card and friend scripts are switching to in the same pass. I could have added aliases to SendCode or kept NetResult.OK. That would look smaller, but it keeps two sources of truth, and the aim is to be able to delete the old tables. Casting with (short) stays as it was, so the Send call signature does not change.

The main risk is numeric. CMD_BUYDIAMOND and CMD_BUYGOLD must carry exactly the values SendCode.BUY_DIAMOND and BUY_GOLD had, and SUCCESS_RESULT_CODE must equal NetResult.OK. Otherwise purchases would go to the wrong handler or every response would be read as a failure. I still need to confirm those values in the shared definitions. I also need to check every Process switch that dispatches these responses back to this script. If a case label still says SendCode.BUY_GOLD while the send now uses CMD, that is harmless only while the numbers match, and it leaves a dangling use of the old table. Every remaining reference to SendCode and NetResult in the project needs a search before those types can be removed.

A test should pin down the opcode value sent for a diamond purchase and for a gold purchase, and compare it with the value the server expects. It should also check that a response carrying the success code takes the success path, with the sound effect, the recharge update and the VIP tips, while any other result code takes the failure path. A compile check after removing the old enums will catch any file that was missed.